The generated bindings are cluttered with try blocks whose finally clause is empty. This happens in the KeysObserver class in Org.Telvalio.Access.Key: the Observer and Scope getters and the Component1 and Component2 accessors all wrap a single JNI call and return in such a block. The empty finally does nothing, and it makes the code look as if some cleanup were missing. I want these accessors to read plainly, with exactly the same behaviour, return values and explanatory comments as today. The code should be easier to review and should match how the related binding files are being tidied.

Today each of the four members in KeysObserver follows the same pattern. It declares a const JNI id and calls _members.InstanceMethods.InvokeNonvirtualObjectMethod with no arguments. It then hands the handle to Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef and returns the result. The members are the Observer getter, the Scope getter, Component1 and Component2. All of that sits inside try { ... } finally { }. The finally is empty, so the construct has no effect at runtime. An exception from the invoke or from GetObject propagates the same way with or without it, and the return value is the same.

That is why the block is the problem. It is pure noise. Where a finally does real work, as in methods that call GC.KeepAlive on arguments or free a native string with JNIEnv.DeleteLocalRef, the try is meaningful. Here it suggests cleanup that does not exist. A reader could reasonably wonder whether something was meant to be released and got lost. None of these four members takes parameters, so there is nothing to keep alive and nothing to free.

I will drop the try and the empty finally and leave the two statements in place: the invoke and the GetObject return. I considered going further and inlining __rm into the return, as is done elsewhere for primitive results. Here, though, the object handle is read through __rm.Handle, so the named local still helps readability, and I keep it. I will also keep every comment, including the note on Observer that it reads the stored observer back from Java each time and that a Java null yields null. I will keep the notes that Component1 and Component2 mirror Observer and Scope by Kotlin destructuring convention. Those comments describe behaviour that does not change.

The edge cases are the ones the code already handles. A Java null comes back as a zero handle, and GetObject turns it into null. The local reference is still transferred and released by GetObject through TransferLocalRef. Removing the empty finally changes none of this, because nothing ran there. I must not touch any try block that has a real finally body elsewhere in the bindings. Only the empty ones go.

The same cleanup is happening across sibling binding classes. Those are the Koin Callbacks and BeanDefinition accessors and the other Telvalio key types, where getters like AccessPointType, Key, TelvaLio and FormSaveValue get the same treatment. I should keep this file consistent with them. Anything else that generates these bindings probably still needs a look, so that regeneration does not bring the empty blocks back.

For tests, behaviour should be pinned rather than structure. On a KeysObserver built with a known observer and scope, Observer and Component1 should return the same wrapped object, and Scope and Component2 should as well. A Java-side null for either field should surface as null. An exception thrown by the Java getter should still reach the caller unchanged. Those checks hold before and after, which is the point.